Any socket that connects to the server and sends an auth request is treated as a player before Steam has answered. Each auth answer currently goes to every connected socket, not only to the one that asked. A rejected socket stays open and keeps receiving position broadcasts, and whatever it sends is processed. Only the connection whose own Steam ticket was accepted should be answered and included in the game. A rejected connection should be closed without a reply. Shutting the server down should also stop accepting connections and close the existing ones.

Right now the accept loop runs `while (true)` and adds each `TcpClient` to `connectedClients` from the async accept path. `HandleClient` reads the first message. When it is op 1, the handler calls `SteamServer.BeginAuthSession` and then goes straight into the read loop, handling whatever the socket sends. `OnAuthResponse` only gets the SteamIds and the auth response. It has no link back to the socket that asked, so on `AuthResponse.OK` it writes the op 2 success message to every entry in `connectedClients`. On failure it only logs, and the socket stays connected. The position broadcast also loops over `connectedClients`. The cleanup in `finally` calls `EndSession` and removes the position whenever `intialMessage` is non-null, whether or not that client was ever accepted.

The root cause is that there is no mapping between a pending SteamId and its socket, and no record of which sockets Steam has accepted. I'll add two maps. One goes from SteamId to `TcpClient` and is filled when the op 1 request arrives. The other goes from `TcpClient` to SteamId and is filled only in the OK branch of `OnAuthResponse`. `OnAuthResponse` first removes the pending entry and returns early if there is none, so an answer nobody is waiting for does nothing. On success it records the client and writes the reply to that one stream. If that write throws, it drops the client from the accepted set. On failure it closes that client, which makes the blocked read in `HandleClient` end and its `finally` run.

I could keep one list and add a flag to each client, but that needs a wrapper type, and the lookup in the callback would still be by SteamId. Two dictionaries cover both directions directly. They are `ConcurrentDictionary` because the Steam callbacks probably run on the Unity thread, while `HandleClient` runs on pool threads through `Task.Run`. `connectedClients` stays a plain list, so I'll wrap every add and remove in a `lock`. The broadcast will iterate `authenticatedClients.Keys` instead of the list. Enumerating a concurrent dictionary while other threads change it does not throw.

Inside the read loop, any message from a client that is not yet accepted gets skipped with `continue`. Messages sent before the answer are dropped, not queued, and I think that's fine for now. In the `finally`, I'll use `TryRemove` on the accepted map as the condition for calling `EndSession` and clearing `playerPositions`. That way a rejected or never-accepted socket doesn't end a session or clear a position under the SteamId it claimed. When `pendingClients.TryAdd` finds the SteamId already pending, the first socket keeps the slot.

For shutdown, `OnDestroy` will stop `socketListen` and close every client in `connectedClients` under the lock. The accept loop will test `socketListen.Server.IsBound` instead of `true`, so it has a way to end. I still need to check that the exception thrown from `AcceptTcpClientAsync` after `Stop` is handled by the existing catch and doesn't spin.

The test should cover the case that used to break. Start a valid auth request first and wait until "Request Auth" has been logged. Then open a second socket whose ticket doesn't match its claimed SteamId, and wait until that log line has appeared twice. Have that socket send an op 2 message before its answer comes back. Then wait for the failure log for the claimed id. The forged socket must not receive the other player's success reply. A read with a timeout should return 0, which shows the connection was closed and nothing was sent to it. That needs the log helper to count how many times a line appears, not only whether it appears.